In the benefit registration screen, a point tier's points value should be allowed to equal the tier's sales threshold, for example a tier at 50 that grants 50 points. Nothing currently guarantees this, and a validation or comparison between the two columns could wrongly reject or change the value. We want this behaviour locked in.

The points tier grid on FrmCadBeneficio (dgcFaixaPontos, viewed through dgvFaixaPontos) is backed by a DataTable. Its first column is probably the sales threshold, and GeraPontos holds the points the tier grants. An equal value in both columns is a valid setup. It is also the kind of boundary where a careless "greater than" or uniqueness check on the editor could refuse the edit or revert it. I don't plan to touch the form itself. What's missing is a test that drives the real editor path rather than writing to the DataTable directly, because direct writes would skip any validation hooked to the grid's editing events.

The test runs on the UI thread through Ui.Run. It opens the form, adds a row with a threshold of 50m and 5 points, and focuses row 0 on colGeraPontos. Then it calls ShowEditor, sets the active editor's value to 50 and calls CloseEditor, so the value is committed the same way a user would commit it. After that it reads GeraPontos back from every row. Checking that the result is exactly one value of 50 catches both a rejected edit, which would leave 5, and any extra or duplicated rows. The form is disposed inside the UI callback so the test stays clean.